The supplier controls in the learning tool still pass the old supplier address type when they look up address config mappings, resolve address numbers and get or create suppliers from sender keys. Elsewhere, sender addresses are now identified as the sender type. Because of the mismatch, the UI can fail to find the address mapping a client's sender recognition uses, or can create suppliers under the wrong type. All three spots in this file should resolve suppliers as senders.

In this file, three call sites pass AddressType.Supplier. Two are the address-number lookups, the try-block helper and GetAddressNumber2. Both call GetAddressConfigMapping with client.Id, client.ProfileId and that type, and both return an empty string when no mapping comes back. The third is the loop that parses clientId from a sender key and calls supplierService.GetOrCreateSupplier. The recognition side and the supplier services consistently query with AddressType.Sender, and the supplier statistics code and the creditor lookup move from Creditor to Sender. If the UI keeps asking for Supplier, it probably finds no mapping, so the address number comes back empty. It may also create supplier records keyed to a type the rest of the system never reads.

The fix is to pass AddressType.Sender at all three call sites. The surrounding logic stays as it is: the null guard, the ArgumentNullException for a clientId that is not positive, and the mapping lookup through supplier.CustomerSupplierNumber. One oddity remains. One helper uses addressConfigMapping.Id and GetAddressNumber2 uses addressConfigMapping.AddressConfigId. That inconsistency predates this work, and I'm not touching it here. I still need to search the rest of the project for remaining AddressType.Supplier or Creditor uses, and check whether stored data needs migrating. A test should pin down that a client with a Sender config mapping gets a non-empty address number from GetAddressNumber2, and that GetOrCreateSupplier receives Sender.